The SRM-3006 trace parsing tests only cover LTE and 5G NR traces where every signal carries the same number of values. When a signal reports fewer values than the one after it, nothing checks that the later values still land in their own columns instead of shifting left. Add coverage for this case for both LTE and N5G.

The test holds a table of datasets. Each one has a mode name (LTE or N5G), a setup line, a tracecommon line and a trace line. The existing LTE and N5G rows use signals with equal value counts. For example, SSS0 and SSSMAX in the N5G row each report 2, followed by two numbers. A trace where an earlier signal reports 1 value and a later one reports 2 is where column alignment could go wrong. The parser, or the table it builds, might pack the later signal's values into the slots left empty by the shorter one, so values end up under the wrong column headers.

I'll add two rows that reuse the existing LTE and N5G setup and tracecommon lines. In these rows, PSS or SSS0 reports one value, and the following SSS or SSSMAX reports two. The loop over datasets already runs every row, so no other test code needs to change. The test should pin down that each value of the later signal stays in the same column it would occupy if the earlier signal were full. I still need to check that the parser actually behaves that way. If it doesn't, these rows will fail, and the parser needs fixing as well.